On the favourites screen there is no way to put a favourite payment into a favourite group. Each payment's menu offers edit, remove and schedule, and the groups tab can create, rename and delete groups and list their members. Nothing lets a user choose which favourites belong to a group, so every group stays empty. A favourite payment's menu should offer to add it to one of the user's groups. The user should see the list of groups, pick one, and the favourite should then appear in that group. If there are no groups or loading them fails, the user should be told.

The payments tab builds a popup menu for each favourite. The menu has buttons to edit the name, remove the favourite, and open the scheduler by handing the serialized FavoritePaymentModel to FrgScheduler. The service wrapper already has GetFavoriteGroups and AddToGroup (FavoriteGroupTransactionMappingRequest), but nothing in the app calls AddToGroup with a real group and favourite. The backend test even calls it with an empty request. That leaves groups without members. The groups tab shows members through GetFavoriteGroupTransaction, so once adding works, that side already has data to show.

I'll add a button to the menu, nav_add_to_group, that dismisses the menu and starts a flow in this fragment. I want the choice of group to happen right there, next to the favourite the user is holding. The other option would be to start from the groups tab and pick favourites to add, but that needs a multi-select list of payments over there. Starting from the existing per-favourite menu matches how edit, remove and schedule already work. The flow follows the fragment's usual pattern. I capture Activity once, then in Task.Run refresh the token with UserSettings.RefreshAuthenticationToken and call GetFavoriteGroups with the client id. After that I move back to the UI thread. For the chooser I'll use a plain ListView in an AlertDialog, with an ArrayAdapter over s_fav_group_item and txtGroupName. That layout probably already renders group names on the groups tab, so the rows look the same and the test can find them by id.

Edge cases. On a failed group load I show the favGroupError toast. When the user has no groups, a `no_fav_group` toast is better than an empty dialog. I keep the groups list in a local so e.Position maps straight to the group. When a group is tapped, the dialog closes first, then a second token refresh and the AddToGroup call follow with GroupId and FavoriteId. On error I show the server's message through alerter, the same way other failures are shown. On success I raise NeedSync so the groups tab reloads. Using the captured activity instead of Activity avoids a null if the fragment detaches mid-call. I should still check that GetString is fine to call from those callbacks in the same situation.

Other pieces need work too. The menu layout needs the new button and the strings need fav_addToGroup. The groups tab should let a member be taken out again, so its member dialog should become rows with a remove button that calls RemoveFromGroup after a confirmation. The backend test should call AddToGroup with a real group id and favourite id.

An app-level test should sign in with one favourite and one group made through the backend. It then opens favourites, taps imgMenu and then nav_add_to_group, and checks that the group "Home" appears as a txtGroupName row. After tapping that row, the dialog should be gone, and eventually GetFavoriteGroupTransaction should return exactly that favourite. It should also cover the way back: open the group on the Groups tab, remove the member, and check that the group becomes empty.